Destroying individual cannons on a ship can stop the auto-cannons from firing at all, even though other cannons are still fitted. If one or more barrels are gone, the remaining ones should keep targeting and firing as normal. A ship that loses a cannon should not lose its whole battery.

Scan checks whether cannons are fitted by taking barrels[0].parent as the cannon root and passing it to Mounted. The barrels list is cached, so once that first barrel's GameObject is destroyed, reaching into it for .parent no longer gives the root and probably throws, which ends the scan before any barrel is tried. The firing loop has the same weakness: it builds the (helmId, barrel.name) key before the Mounted check, so a destroyed entry is touched before it can be skipped. Rather than rebuilding the cache or searching for the first live barrel, I look up the root directly with helmRoot.transform.Find(helmRoot.CannonRootPath), which does not depend on any single barrel surviving. I also move the key after the Mounted check.

Find returns null if the path is missing, so Mounted has to treat null and destroyed transforms as not mounted; I still need to confirm it does. The test should destroy two cannons, including the first one, after the helm has run, then spawn a target and assert that exactly one shot still fires.